A form that is closed while minimized reopens minimized when its window placement is stored in the XML config file. The registry path already prevents this. The XML path should behave the same way, so users do not get a window they cannot see on the next start.

WindowPlacement's save routine has two branches. The registry branch turns a recorded Minimized state into Normal unless m_allowSaveMinimized is set, and its comment says this check covers the registry path only. The XML branch writes m_windowState straight to "WindowState" as an integer, so a minimized close is stored and restored as minimized. The fix is to put the same guard in the XML branch just before tVal is computed. I could factor this into one helper for both branches, but two lines of duplication is small, and keeping the check next to each write makes the symmetry obvious. While in this code I also close the RegistryKey handles, including the "Dummy" key the XML branch uses, after the save and load events are raised. I update the comment as well.

The test runs under Xvfb, which has no minimize. So it forces m_RestoreWindow's m_windowState to Minimized through reflection, which stands in for what the Move handler would record, and then closes the form. It then loads the XML_REG config file and asserts that "MainFormWindowState" reads "0", meaning Normal, before the form is reopened.